Three player bugs. The eat button disappears after eating from endless food, even though that food is still there; only endless water keeps it visible. Starving to 0 health never kills the player, so the dead screen never appears. Changing a stat fires OnValueChanged several times, including for damage, armor and regenHp, which should fire none. Stats, the eat button and death need to behave correctly.

After eating, the code shows the eat button only when eatable_objects.Length > 1. It then forces the button on when the food is WaterEndless, so FoodEndless still hides it even though the food stays. The intent is that anything not used up keeps the button. FoodSingle is the only consumed type the check needs to name, so I test type != FoodSingle rather than listing every endless type. That way a future endless type works without another edit. This probably assumes no other consumable type exists, so I'll check the FoodType enum. In the hunger coroutine, zero hunger drains health by out_of_food_damage but never calls Death. Adding the same health <= 0 check that TakeDamege has makes starvation kill the player.

In PlayerStats the setter has three separate OnValueChanged calls, one per excluded type. A normal stat fires three times, and each excluded stat still fires twice. Joining the three conditions into one call fixes both. Tests should cover three cases: tapping eat on FoodEndless leaves the button active, FoodSingle removes the food, and at hunger 0 with health 1 the dead screen shows after a tick.